Several engine behaviours misbehave. Once an effect's particle has been stopped, playing and stopping it again leaves the new particle alive. An element stopped earlier is still waited for when the effect finishes. `AssetBundleLoaderManager.IsExistLoadingResource` reports the opposite of whether loads are pending. A loader that is created but never started fails when it is collected. Each should behave as its name says, so effects clean up reliably and callers can trust the loading flag.

The effect tests today play and stop a particle once and check that "Knight_particle_01" is gone. Nothing covers playing it a second time. My guess is that the stop path acts on whatever it recorded at the first stop, or marks the id as done, so a second stop never reaches the freshly spawned element. The same stale bookkeeping probably explains the other symptom: an element stopped earlier stays in the set the effect waits on. I want stopping to act on the live element and to drop it from anything still pending, not to special-case the second call. The tests should play, stop and step, then assert the particle is gone. In the waiting test they should stop a particle before the object effect and trail play, to show the old element no longer holds things up.

In the loader test, the current assertions expect `IsExistLoadingResource` to be false right after the first `Update`, while nothing has loaded yet, and true after all seven entries have arrived. That is inverted. The flag should be true while work is queued and false once the queue drains, including the entry that logs "Resource Key isn't exist". Those two assertions swap.

A loader built with `new AssetBundleLoader("never started", null)` and then dropped should finalize quietly. Its cleanup probably touches state that only exists once loading has begun, or uses the null argument. I make the allocation in a separate non-inlined method so the object is really unreachable, then force `GC.Collect` and `WaitForPendingFinalizers`, so a throwing finalizer shows up in the test.